The server-choice test checks that an open location can be selected and that locked ones are flagged. It does not check location testing: a location the plan does not open must be refused, and an open one must be tested with its result kept for later lookup.

The existing test builds the list of choices, selects an open one through `Svc.SelectServer`, confirms `Svc.Prefs.ActiveServer` follows it, and asserts that at least one choice has `TierLocked` set. Nothing covers `Svc.TestLocation` or `Svc.LocationTests`. That leaves two things unguarded. A tier-locked location might get probed anyway. A test run might start but never record its verdict. Both belong in this test because the fixture already holds a locked choice and an open one.

I assert that `TestLocation` returns false for the locked choice and true for the open one. The test probably finishes in the background, so I poll `LocationTests()` for the open id. I try up to 600 times with a 100 ms sleep between tries and then assert that the key is present. Polling with a bound is steadier than a single fixed sleep, and it fails clearly instead of hanging. I pick the locked choice with `Single`, which needs exactly one locked entry, while the earlier check only needs one or more. Whether the fixture always gives exactly one still needs a look.